The car intro animation in CarMovieMenu carries comments promising specific timings, such as how fast the speed ramps up and how long the turn takes. These claims depend on values set elsewhere and can mislead anyone tuning the animation, so they should go.

In the update path, the car translates forward by speed, and speed grows by Time.deltaTime times 10 while it is below 10. Because the check comes before the increment, speed can end slightly above 10. Once the z position passes 7 and rotateN is under 90, rotateN grows by 85 degrees per second and drives transform.eulerAngles. The comments turn this into elapsed times like "about 0.9 s" and "about 1.06 s". Those figures only hold for particular starting values of speed and rotateN, and those values are set elsewhere. The claim about what happens after rotateN reaches 90 also needs checking against the branch itself.

I'll delete the comments rather than rewrite them with new numbers, because any restated timing would drift again whenever someone changes the initial values or rates. The code itself stays the same, so there is no behaviour for a test to check.